In the ownership update wizard, if a user loads an import file and then, while it is still being read, loads another file (or goes back and picks one again), the earlier read keeps running in the background. Its items are appended to the list next to the new file's items, and when the old read finishes it marks reading as done even though the new one is still going. The list should show only the records from the most recently chosen file. A superseded read should stop and have no further effect on the list or on the wizard's reading state.

Today each file load parses the document and, if it is valid, starts a new thread on ReadImportFileAsync with the XDocument as state. That thread sets IsValidXML and IsReadingFile, subscribes Helper_ItemRead, and in its finally it unsubscribes and clears IsReadingFile. Helper_ItemRead drops items only when IsReadingFile is false, and otherwise marshals AddRecord to the UI thread through Invoke. Nothing tells one reader from another. A second load starts a second thread while the first is still running. Both add records, and whichever finishes first resets IsReadingFile for both of them.

I need to know which read is current and which document a given callback belongs to. I'll keep a volatile field for the current document and set it just before starting the thread. The reset path that clears IsValidXML and IsReadingFile will null it. ItemRead is raised on the reading thread, so a [ThreadStatic] field set at the start of ReadImportFileAsync tells the handler which document it serves without changing the helper's event args. Reusing IsReadingFile won't work, because it is shared and the new read sets it back to true. The same goes for IsCanceled, which is shared too.

When the handler's document isn't the current one, I set e.Cancel so the helper stops parsing and return before touching the list. There is still a race. An item can pass the check, and then a new load starts before the Invoke runs on the UI thread. So the delegate checks the captured document against _CurrentDoc again right before AddRecord. The clearing of IsReadingFile in finally also has to happen only when the document is still current, or an old reader would end the new read's busy state. RaiseCanMoveNextChanged can stay unconditional, since it only re-queries state. The old thread's unconditional IsValidXML = true and IsReadingFile = true at its start are probably harmless, because a newer load sets the same values. I should still check that this holds when the new file turns out to be invalid.

A test should load file A, block the helper mid-read, then load file B. It should check that the list holds only B's records and that A's reader is cancelled. It should also check that IsReadingFile stays true until B's reader finishes, and that a Back reset drops any late items.